Adding controls to a MapInfo ribbon gallery misbehaves. Existing gallery groups are not found again, so duplicate groups are created. New groups are placed at the wrong position. If a control cannot be created for a group, the whole operation fails. Gallery group setup needs to be idempotent and robust so the add-in's ribbon loads reliably.

Right now the gallery-group routine looks up an existing group by comparing each group's Name against child.UniqueName. It then inserts new groups under child.Name. Whenever those two strings differ, the lookup never finds the group it created earlier, and every call inserts another one. The fix is to match on child.Name, the same key used for insertion, so the lookup and the insert agree. The insert position is also computed wrongly. GetIndex is given child.Controls.Count as its limit, which is the size of the child's own control list and has nothing to do with positions in the gallery. The limit should be galleryControl.Groups.Count, the list we are actually inserting into. Otherwise an index can be clamped to an arbitrary value or fall out of range.

Further down, GetInsertControl can probably return null for control types it cannot build. The code immediately sets Enabled on the result, which throws. I'll skip that control with a continue and go on to the rest. Tests should cover three cases: a second call reuses the existing group instead of duplicating it, the insert index stays within the gallery's group count, and an unsupported control does not abort the loop.